The wage-type checks in the payroll pre-entry code compare AMALALohnartTyp and AMALABerechnungsTyp against bare numbers such as 10, 20, 30 and 3. A reader cannot tell which wage type or calculation type is meant without looking up the numbering. The same kind of literal comparison is being cleaned up in other payroll code. These checks should say by name which wage types and calculation types they mean. The aim is to make the code readable and keep it consistent with the rest. Behaviour must stay exactly the same.

Today two places in this file decide whether a pre-entered wage type gets a preset rate. The first one, around the employment-level lookup, does this. Wage types of type 10 or 30 qualify when their calculation type is 3, their percent subtype is 2 and their percent reference is 10. Type 20 wage types qualify when AMALABerechnungsIndividuellSubTyp is 3, AMALABerechIndivAnsatzTyp is 3 and the reference is 10. Both kinds then take their rate from GetMitarbeiterBeschaeftigungsgrad. A second type 20 check follows, with AnsatzTyp 2, which uses AMALABerechnungsProzentWert as a fixed rate. Further down, in the "Eventuell BG berechnen." region, only the type 10 / type 30 condition presets the rate. All of these compare against plain integers.

That is the whole problem: the numbers carry meaning only through the comments. The enums AMAMOLOLohnart.AMAMOEnumLohnartTyp and AMAMOEnumLohnartBerechnungsTyp already name these values, and the related file is switching its filters over to them. In that file, 10 becomes Bruttolohn, 20 becomes Abzuege, and 1, 4, 6, 13 and 14 become FixerBetrag, AutomatischHilfslohnart, AutoGenVersicherungQST, QSTKorrektur and QSTKirchensteuer. For this file I need 30 as SonstigeZulagen and calculation type 3 as Prozent. I should check in the enum definition that SonstigeZulagen really is 30 and Prozent really is 3. If either value is wrong, the rate preset silently changes.

I am replacing only the wage-type and calculation-type literals. The subtype fields stay as literals, because I do not have enums I trust for them: AMALABerechnungsProzentSubTyp 2, AMALABerechnungsIndividuellSubTyp 3, AMALABerechIndivAnsatzTyp 2 and 3, and the reference 10. Guessing names there would add risk and no clarity. The properties are ints, so each enum member needs an (int) cast. Changing the property types themselves would reach far beyond this file.

The edge cases are about logic, not values. The grouping of the conditions must stay exactly as it is. That means the outer pair of parentheses around the type 10/30 block joined by OR with the type 20 block, and the inner parentheses around "10 or 30". Without the inner parentheses, AND would bind tighter than OR, and type 10 wage types would qualify without the percent checks. The comment that the two type 20 conditions exclude each other through AMALABerechIndivAnsatzTyp must stay true. It does, because I do not touch that field. The later view must still leave type 20 without a preset rate.

The code should behave identically afterwards, so tests should pin down the current behaviour. Cases to cover: a type 10 and a type 30 wage type with percent calculation, subtype 2 and reference 10 take the employment-level rate in both places. A type 20 wage type with individual subtype 3, AnsatzTyp 3 and reference 10 takes it only in the first place. A type 20 wage type with AnsatzTyp 2 gets its fixed percent value. A type 10 wage type with a calculation type other than 3 gets no preset. Other literal comparisons elsewhere in the project probably need the same treatment, but that can come separately.